Several short, vague local names make the waveform loading code harder to read than it should be. In the settings parser `ch` holds a regex match, while elsewhere in the same file `ch` is a channel index. `p` hides the fact that it is the probe ratio. A redundant-looking cast clutters the vertical-scale computation. I want these spots to read clearly, with identical parsing and identical waveform values, matching the naming cleanup going on in neighbouring files.

In the settings parser, a row starting with "[" is matched against the Channel1–4 header pattern. The match object is called `ch` and turned into a zero-based `channel`, or -1 when the row is not a channel header. Further down, in the binary waveform decoder, `ch` is the channel loop index. The same short name means two unrelated things in one file, so I'll rename the match to `channelMatch`. In the decoder, `p` is the probe ratio. It takes the stored `probe[ch]` unless that is zero, or unless it is 1 on a DS-56xx, in which case it falls back to `autoProbe[ch]`. The comment just above explains this, but every use site still reads as a bare `p`, so it becomes `probeRatio`. The sibling files get the same treatment (`Tmi` to `instrument`, `temp` to `headerText`).

The `(decimal)` cast on `vdivTable[...]` before dividing by `Femto` looks redundant. Before removing it I need to confirm that the table element type, or `Femto`, is already decimal. If both were integral, dropping the cast would silently turn this into integer division and break every scale, so this check matters more than the renames. Nothing else should change: the regex, the bounds check on `at`, the rescale step and the final conversion to double stay as they are. A test should load a settings file with channel sections and a waveform file with a non-unit probe ratio and a fractional volts-per-div. It should assert that the channel indices and sample values match the current output exactly.